The second-pass loop that gathers duplicate rows uses the opaque loop variable names dRow1 and dRow2. This makes it hard to tell which row is the already-flagged repeat and which is the table row being scanned. Rename them so the roles are clear. Behavior must not change.

The loop walks through each row in repeatedValueRows. For each one it scans every row in dTable.Rows and compares the colName values as strings. Any table row whose value matches is added to duplicateRows. The comment already explains that this pass also picks up the first occurrence, which the earlier pass skipped. The variable names dRow1 and dRow2 don't say which side of that comparison is which, so a reader has to work it out from the Add call. I'm renaming them to repeatedRow and tableRow, which match their collections. This is a pure rename inside the loop's scope.

The comparison, its ToString semantics, the nesting order and the Add target all stay the same. So duplicateRows still collects every row whose colName value matches any repeated value. It also keeps adding a row more than once when several entries in repeatedValueRows share its value. Nothing outside these loops refers to the old names, so no other code needs to change. An existing test on duplicate detection should pass unchanged, and that is enough to confirm it.